The HomeUI level-button code and the postcard unlock code use local names that say nothing about what they hold. In the two loops that set button states, `_l` is the global level number a button maps to. In the postcard unlock, `lastIndex` is the card chosen at random from the locked ones, not a "last" anything. Readers trip over these names when they follow the pack/level mapping or the card unlock. Rename them to say what they mean. Behaviour must stay exactly the same: the same button states, the same selection, the same card unlocked.

The button-state code runs two loops over `levelButtons`, one for indices 0–9 and one for 10–24. Each loop works out `i + Globals.I.current_pack * 25` into `_l`. It then compares `_l` with `level`: equal means SELECTED, less means AVAILABLE, otherwise LOCKED. In the second loop, a match also demotes `LastButton` to AVAILABLE. The comment "Pack 1, button 3 maps to global level 28" already says what the value is, so the name should say it too: `globalLevel`.

In the postcard path, an index is picked from `lockedNumbers` with `UnityEngine.Random.Range(0, lockedNumbers.Count)`. It is used to read `Globals.I.cards` and to set `Globals.I.unlocked_postCard` to true. Calling it `lastIndex` suggests the final element or something saved from before. `cardIndex` says that it indexes the card arrays.

This is a rename only. I am not touching the loop bounds, the `* 25` pack stride, the comparisons or the `LastButton` handling. Pulling the repeated level computation into a helper would be a larger change than needed and would cloud a pure-naming edit, so I am leaving that out.

All of these are method-local variables, so nothing outside these blocks can refer to them. I still need to check that `globalLevel` and `cardIndex` do not shadow or clash with any field or other local in the enclosing methods, since the C# compiler would reject a clash.

No new test is needed beyond making sure it compiles. If there is coverage, it should pin down that for a given pack and `level` the buttons still end up SELECTED, AVAILABLE or LOCKED as before, with only one SELECTED. It should also check that unlocking a postcard still flips exactly the chosen locked entry.